The rigging report's QR code is built with the Gma.QrCodeNet library, and we want to drop that dependency and produce the code with a different QR library. The picture must not change for people who scan it. It should keep the same look: black on white from the fixed colours, 10 pixels per module, a two-module white border, low error correction, and text limited to Latin-1. The on-screen view and the PDF should get an image that matches what they get today.

Today BuildQRCodeImage runs the input through LATIN_ENCODING and back, so anything outside Latin-1 becomes a fallback character. It encodes the result with a QrEncoder at ErrorCorrectionLevel.L, and a GraphicsRenderer writes the matrix as a BMP into a MemoryStream. The renderer uses FixedModuleSize(10, QuietZoneModules.Two) and the "BlackColor" and "WhiteColor" brushes from ColorUtility. The stream stays open because BitmapImage may read StreamSource lazily. I keep the Latin-1 round trip and the open stream exactly as they are. With QRCoder I create the code using QRCodeGenerator at ECCLevel.L. QRCoder probably writes byte-mode text as ISO-8859-1 by default, so the round trip should still match what a Latin-1 reader decodes.

The catch is the border. QRCoder's GetGraphic can add a quiet zone, but that zone is four modules wide, twice what the old renderer used. Passing it through would shrink the code inside a wider white margin. So I render at 10 pixels per module with drawQuietZones set to false. Then I draw that image unscaled at an offset of 20 pixels onto a white bitmap 40 pixels larger in each dimension, which gives two modules of border on every side. GetGraphic takes System.Drawing colours instead of brushes, so I call ColorUtility.Instance.GetFixedColor. I still need to check that it exists and returns the same black and white as the brushes. The result is saved as ImageFormat.Bmp into the same stream.

Other files also import the Gma namespaces and need those usings removed. The project reference has to be swapped for QRCoder. A test should decode the image back to the Latin-1 text, including a string that has non-Latin-1 characters. It should also check that the outer 20 pixels on each side are white, and that the width equals the module count times 10 plus 40.